When the school's little game against the teacher ends with tiles on, the decided game opens the book, the same as a normal game. The player never sees the won or lost words, and never gets the seal. Choosing "another" starts an ordinary solo game rather than another school game. The school's game should end on its sheet, with its words and, on a first win, its seal. "Another" should keep the player in school.

Right now ShowSheet opens the book whenever Game.Winner is set and TableLayout.Tiles is on. The school game takes that path too, so its ending line is never shown. PasurSchool now has Ended(sheet, won). It sets the sheet's Saying, speaks the line, finishes the school on a win and hands out the seal once. It only works if the sheet is actually built. So I skip the book when Game.InSchool. Then, after the sheet is set up, I call Ended with whether the winner is my side, comparing against game.Rules.SideOf(game.Me). I make the call only when InSchool and the game is decided, so school rounds before the end still get a plain sheet. I put the call before the handlers are wired, so the Saying and Seal are in place when the sheet shows.

The "another" path for PasurSolo currently passes false as the last constructor argument, which drops the school. It should pass solo.InSchool instead, so another little game against the teacher follows. Non-school solo games keep false through the same expression.

A test should check three things. A decided school game with tiles on shows the sheet, not the book. The seal appears only on the first win. "Another" keeps InSchool set.